The girl info window and its neighbouring screens check item categories and friend slots against bare numbers: 0, 2 and 3 for item types, and plain indexes for which girl is shown first. Anyone reading the code has to know what each number means, and a mismatch between two screens is easy to miss. I want these checks to read as named item types and named friend indexes, with some small noise cleaned up. What each screen shows and how bonuses are totalled must stay exactly as they are.

At start-up the window calls SetInfo(0), which opens on the first friend. The routine that totals bonuses walks the item list. For BOOTY, FRIEND and BOOK entries it fetches each item with ItemManager.current.GetItemInfo into a temporary ITEMOBJECT, then adds that item's fSDW to m_fEquipItem, m_fGirlFriend or m_fEnchant. It then does one more lookup for the dress, m_iDress, into m_fClothes. These branches already compare against ITEMTYPE. The only bare number left here is the starting index.

I plan to pass the named friend index for Alice instead of 0. I first need to confirm that ALICE really is 0 in CHATINGINDEX. If it is not, the window would open on a different girl. The temporaries only carry one field each, so I'll fold the fetch into the addition. That does not change behaviour. A null result would throw at the same point as before, and the comment still applies: GetItemInfo must return an object for DRESS index -1 when no dress is owned.

The same idea reaches other files. Their Type == 0/2/3 checks become ITEMTYPE values, the GirlChat cases use friend indexes, and the name message ids come from a named table. I should check that every enum value matches the number it replaces. A test should show that the window still opens on the same girl. It should also show that the four totals and the percentage display are unchanged with and without an owned dress.